Several menu behaviours are wrong. The saved login keeps the password in PlayerPrefs exactly as typed. With a scrolled selection list, a chosen cue does not land in the centre of the selection spot. Every unnamed challenge room and every new tournament room is "sala1000", so strangers end up together. The room list only grows: closed rooms stay and changed rooms are duplicated. A join that fails, for example because the room just filled, blocks any further click or tournament attempt. Fix these, and extend the menu tests so they cover each case.

Today OnRegisterSuccess and OnAddLoginSuccess in PlayFabController write userPassword straight into PlayerPrefs under "PASSWORD". The test still needs the key to exist, because other code probably checks for a stored login. What changes is its content. I plan to store a salted PBKDF2 digest (salt and hash in Base64), so the test should check that the key is present and that the stored string does not contain the typed password. It should not compare against an exact value, because the salt is random.

In Passagens_Telas, each Selecionar_Taco_N animates its cue to an anchored position whose y is Content_Selecao.transform.position.y. That is a world coordinate used as an anchored one, so the target moves whenever the content scrolls. The intent, after reparenting under "Objeto_Selecionado", is that object's centre, which is (0, 0). I'll use that directly rather than trying to convert the world y. The test opens the shop with Buy_Tela, scrolls Content_Selecao's anchoredPosition to y 300, selects taco_1, waits past the 0.30 s tween, and expects (0, 0).

The room-name bug is Random.Range(1000, 1000). The int form excludes its maximum but returns the bound when both are equal, so it always returns 1000. The nickname default has the same problem. Using 1000 to 10000 gives "sala1000" to "sala9999". The renamed J9 test prepares a room literally called "sala1000", creates without a name, and asserts that the name matches ^sala[0-9]{4}$, that the player is alone (PlayerCount 1), and that GameObjecEmCena[10] shows that name. The J10 tournament test stops hard-coding "sala1000". It reads the actual room name, checks GameObjecEmCena[24], and passes that name to OutroEntraECarregaOJogo.

listaDeSalas only ever adds entries. Photon updates carry only the rooms that changed, so a changed room is appended a second time and a removed one never disappears. I'll have it destroy any existing entry with the same name before deciding whether to add one again. A room is added only if it is visible, open and not RemovedFromList. I'm replacing entries by name instead of clearing the whole list on each update, because a partial update would otherwise wipe rooms that did not change. The list test grows to four rooms. It fills "cheia" and checks that its entry has no active button, then has a remote client create "some" and leave, and checks that the count goes back to 4 with no "some" entry. The Item helper uses Single, so a duplicated entry fails the test loudly.

Joins can also fail. buttonClicked allows one attempt per lobby visit through click, and the tournament path sets EncontrouTorneio. Neither is reset when a join fails, so after one room fills just before the join, the player is stuck. Overriding OnJoinRoomFailed to clear both flags fixes this. The tests cover it twice. In the list test, "outra" is filled, a click on it leaves CurrentRoom null, and then clicking "livre" and "mais" still joins only "livre" as actor 2. In the new tournament test, room "a" is filled by B between discovery and join, and the client should then land in "b" once C creates it.

Lastly, J11 needs one Host.Frame() after buttonVoltarParaMenuPrincipalDaAreaLoby before asserting that the client is disconnected. The script gains a reconectar flag, and the disconnect probably now completes over a frame, so I still need to look at how that path sequences the disconnect.